Game code reads the game timer as MultipleTimer.Instance.channel[0], and nothing says which clock that is. The intent is unclear, and it is easy to pick the wrong channel. Every game-time read should name the game channel so it is obvious these timings run on paused-aware game time.

SteakManager schedules the next steak drop by adding interval to MultipleTimer.Instance.channel[0].time in makeSteak. Update then compares that same channel against nextTime before dropping the steak. Nothing says that index 0 is the game clock, the one that stops while the game is paused. Steak, Enemy, EnemyManager, EnemyNormal, EnemyJump and WaveText all use the same bare index, and so does a RoundTests assertion on timeScale. I want each of them to index through the MultipleTimer.CHANNEL enum as (int)MultipleTimer.CHANNEL.CHANNEL_GAME. I would rather not add a local constant in each class, because the enum already lives on MultipleTimer and belongs with it.

The behaviour only stays the same if CHANNEL_GAME is really 0. I need to check the enum's ordering in MultipleTimer before relying on that. I also need to search the rest of the project for any remaining channel[0] reads so no caller is left on the old form. The existing round test already checks that the game channel's timeScale is 0 while the order bubble is showing. It should keep passing once it uses the named channel.